The transaction filter in the front-desk panel sometimes leaves out transactions from late on the last selected day. An end date from a preset can stop at 23:59, and a hand-picked one stops at 23:59:59, so anything after that cutoff is dropped from the list and its totals. The chosen end day should always count in full, whatever time the picker holds.

In btnApplyFilter_Click the end of the range is worked out from dateTo. If its hour is 23 it is kept unchanged. Otherwise it becomes that date plus 23:59:59. Both paths leave gaps. A preset ending at 23:59 misses the final minute. A 23:59:59 end misses anything in the last fraction of a second. Any end whose hour is 23 but not late in the hour, such as 23:00, is kept as it is and loses most of that hour. The "last week" preset sets its end to 00:00 and relies on this widening, so its comment needs updating as well. A tidier cutoff such as 23:59:59.999 would still depend on timestamp precision. I will instead set the end to to1.Date.AddDays(1), the midnight that starts the next day, and treat it as an exclusive bound.

That only works if the query filtering by `to` uses a strict less-than. Where it now uses less-than-or-equal, it would pull in transactions stamped exactly at the next midnight. I need to check that comparison and change it, along with any other place that reads `to` as inclusive. Tests should cover a transaction at 23:59:30 on the end day (included), one exactly at next-day midnight (excluded), and an end picked at 00:00, at 23:00 and at 23:59 giving the same range.